When one of the language resource XML documents (the word bank, the message dictionary, the form/control mapping, or the AWS word bank) exists as an object but has no content, page setup fails. The loaders treat "not null" as "loaded" and then try to read the document's contents. An empty or unloaded document should be handled the same way as a missing one. The loader should leave its table or dictionary empty with the expected structure, so pages still render without translated text instead of failing.

Each loader in this page template first builds its target structure. Mtd.dtWordBank, Mtd.dtMapping and Mtd.dtWordBank_AWS get their columns added, and Mtd.dicMessage gets a fresh dictionary. Each then checks only whether the matching XmlDocument (xmlDocWordBank, xmlDocMessage, xmlDocMapping, xmlDocMessage_AWS) is non-null before reading the PG/EM dictionary or mapping out of it. An XmlDocument can be non-null and still have no root element, for example when it is created but the file is missing, or when it is loaded from an empty source. In that case the reading code probably walks from DocumentElement and hits a null, and the surrounding try block turns that into a failed load.

The smallest consistent fix is to widen each of the four guards so that a null DocumentElement is treated like a null document. Because the columns and the empty dictionary are set up before the guard, skipping the body still leaves callers with correctly shaped, empty data. I prefer this to catching the exception further down or to creating a dummy root. The check states the real precondition, and it keeps the "no data" path identical to the existing null path. I apply the same guard to all four loaders, because they share the same pattern. Note that the AWS word bank reads from xmlDocMessage_AWS; that naming is unclear, but I leave it as it is.

A test should give each loader a freshly constructed XmlDocument with no root element. It should confirm that no exception is raised, that the DataTables have their columns and zero rows, and that dicMessage is empty. A normal populated document should still load as before.